On the score screen after a level is finished successfully, players have no way to jump straight to the final round. A tap in the bottom-right quarter of that screen should start level 4 as the last round. Taps elsewhere should keep their current behaviour.

Today, tapping the score screen after `levelFinishedSuccessfully` probably moves on to the next level, whatever the tap position. I want a dedicated region that loads `Playfield_Level4` with `LastRound` set. I will check the touch handler in Form1 where the next `PlayFieldManager` is chosen and branch on the tap coordinates there. I will not add a separate button or menu, because the score screen already reacts to taps. I also need to confirm that `LastRound` can be set when a level is built this way, or that a constructor accepts it.

The tricky part is the exact boundary. I read "quarter" as the right half of the width and the lowest quarter of the height. The test should tap just outside that region: once at `Width \ 2 - 1` on the bottom edge, and once at the right edge at `Height * 3 \ 4 - 1`. It then checks that we are only at `Playfield_Level3`, not jumped ahead. Only then does it tap the bottom-right corner and expect `Playfield_Level4` with `LastRound` true. This pins both the integer division and the off-by-one edges.